The "Workflow:MaxRetries" key and its default of 5 are typed out by hand in many places. That covers the fiscal day close handler, the payment, statement and fiscal summary providers, the runners and the failure recorders. A typo or a changed default in one place would quietly give one workflow a different retry limit from the rest. The key name and default should each be defined once and shared by every module.

In the fiscal day close handler, two failure paths read the limit with _configuration.GetValue<int>("Workflow:MaxRetries", 5). Each then compares existingDay.RetryCount >= maxRetries and sends the day to manual review. The same literal and default show up across the Payments, Statements and Fiscalization modules. The summary providers use it to count stuck workflows, and the payment runner uses it to skip workflows at the limit. If these copies drift, a workflow could be escalated by one component and still be picked up or counted by another. I want one shared source, and SharedKernel is the place every module already references. So I'll put a key constant and a default constant in a SharedKernel.Configuration namespace and import it in each consumer. Payslips gets its own module-level keys class, because its retention setting is not shared.

I am only changing where the key and default come from. The >= comparison and the behaviour when the setting is missing should stay exactly as they are. The comments that mention 5 still match the default, so they remain accurate. I'll still grep for any leftover "Workflow:MaxRetries" literal I've missed. A test should pin down that an unset setting still gives 5, so the attempt that brings RetryCount to 5 goes to manual review. It should also check that a configured value overrides the default in both failure paths of the handler.